Several parts of the game scene are missing or wrong. Tapping a player's picture during a match does nothing, when it should open a popup showing that player's name, level, wins, goals and games, with an add-friend button and a close button. The "ok" dialog shows the same Yes and No pair as the yes/no dialog, so the bonus message offers a pointless second button. The double-tap effect on a chip plays on the chip's own animator instead of on a separate effect. Leaving the end-of-match screen for the menu shows no interstitial ad, though it should.

Today the match scene is built from `m.matc`, `EndLevel`, `Chat` and the online, plugin and shop parts, and nothing builds the player info popup. The `info_player` script exists, but it gets no objects to drive. `m.userIco1` and `m.userIco2` are plain sprites without colliders, so a tap on them reaches nothing. In the online test I want a tap on `user_ico2` to fill `info_name` with "Rival" and `info_level` with "7". Adding the friend twice should store "rival" in `friendsList` only once, and close should leave `info_panel` inactive.

I'll add an `InfoPlayer (m)` step. It builds an `info_player` object with an Animator, plus an `info_panel` child that holds the icon, the name, level, wins, fwins, goals and games texts, and the two buttons. It also wires `player1`/`player2` to the existing user icons and gives each icon a `BoxCollider2D`. The script probably shows and hides the popup by playing clips named "player1", "player2" and "out". In the editor those clips would toggle the panel. Here the host only fires animation events, so I register events at time 0 on those clips: `PopupIn` and `PopupOut`. A small `popup_clip` component on the same object answers them by switching the panel on or off. I'd rather do that than make `info_player` toggle the panel itself, because this keeps the game script untouched and matches how the teleport clip "on" is already handled through events. The panel starts inactive. I'll put the close and add-friend buttons at y = -4.4, below the table, so a tap aimed at them never lands on the field or the ball. I'll expose their positions as public vectors so tests can tap them directly. Nothing else I place at that height is near x = -6 or -3.5. The `chat_heard` text sits at x = 4.

The "ok" prefab currently calls `Dialog` exactly like "yesno" does, so it ends up with a live No button. I'll have `Dialog` return its `win`, which lets the "ok" prefab deactivate `bNo` in one line while "yesno" stays unchanged. The plugin test should check that `dialog_no` cannot be found once the bonus dialog is up. It should also check that tapping `dialog_yes` destroys the `win`, since the single button has to close the dialog.

For the chip, `AnimDouble` is set to the chip's own Animator. That Animator also plays the teleport clip "on" with its `SetAnimIN`/`SetNewPos`/`SetAnimOut` events. Running the double-tap effect on the same controller probably fights that clip. I'll give the effect its own child animator, `id + "_double"`, through `Anim`. A match test should pin down the behaviour itself. Start an AI match, tap `player1_0`, then drag it toward the ball. After a second the chip should have travelled past its start by more than 2 units, and the ball should have moved to x > 2.

On the end screen, `end_back` adds a `but_return` with only `noEscape` set. I'll also set `showAD` so that returning to the menu asks for an interstitial. The match test should check that the "[ad] interstitial" line is absent from the log before the tap and present after it, and that the level is then `main_menu`.

Edge cases: hiding `bNo` has to happen after `Dialog` has built the No text under it, so that the text hides along with it. The colliders must go on the existing icons, not on copies, or a tap on the picture would still miss. The add-friend test must tap twice to confirm the friend is saved only once.